Several local names in the presentation series code say the wrong thing, which makes the sheet layout and camera logic hard to follow. `section` holds a new perspective camera. `imgMaxW` and `imgMaxH` are not image limits but the title band above and the caption band below each cell. `ixT` is the image's vertical centre, not a top. `cams2` is the list of newly created cameras. One crop-ratio line also has casts to double that do nothing. I want names that say what each value holds and no useless casts. Behaviour, sheet output and report text must stay exactly the same.

In the camera-series routine, the list that MakeCameras returns is kept in `cams2`. It is used twice: to build `views`, and in the final report line "Камер создано: …". The "2" tells a reader nothing, and there is no first list it could be set against. I will rename it `newCams`, because what it holds is the cameras this run has just created. The null check before the report line stays as it is, so a run on existing views still skips that line.

Inside MakeCameras, each stop produces a perspective view through View3D.CreatePerspective. The variable holding it is called `section`, which suggests a section view. That is misleading in Revit code, where sections are their own view type. The variable is set up with SetOrientation, named "Подача · Кадр NN — …", cleaned by Clean3D, tuned by TunePerspective and added to `made`. All of that is camera work, so I will call it `camera`. The bare catch around naming and the Regenerate before tuning stay unchanged.

The sheet layout is where the names mislead most. `imgMaxW` is Kit.Mm(titleH * 1.6), and `imgMaxH` adds up the caption and number heights plus a gap. They are passed to SeriesKit.Grid in the two slots that, judging by the sun-series caller, take the space reserved above and below the image. The sun-series caller passes a title-based value and a caption-based value in those same slots. Calling them a maximum width and height invites someone to "fix" them as if they were image bounds. I will rename them `topBand` and `bottomBand`. I still need to check Grid's parameter names to confirm the order. Likewise, `ixT` is computed as c.ImgTop − c.H / 2, which is the centre of the image cell, and is used as the centre for the outline rectangle. I will rename it `imgCy`. That also matches the name the other presentation files use for the same quantity, where `imgH` had the same misleading role next to PlaceFit and the arrows.

In TunePerspective, the frame ratio `fR` casts the Max X and Max Y coordinates of the crop box to double before subtracting. The coordinates of XYZ are already double, so the casts only add noise. Removing them does not change the arithmetic. That includes the Math.Max(1e-9, …) guard against a zero-height box and the later NaN check. The 0.25 tolerance test around Aspect stays as it is.

I am choosing renames over anything larger on purpose. The logic in these spots is correct, and only the names are wrong. Changing the grid call, or moving the centre calculation into a helper, would widen the change and add risk to sheet output for no gain. The same pass renames similar values in the sibling files, such as the sun series text sizes, the laser core's low/high edges, and the board feature's Mm helper. That keeps the whole set consistent, but I will keep each rename local and semantic. I will also keep the Russian comments next to the renamed lines, since they already describe the right meaning.

Because nothing should change in behaviour, a test should check that the output is the same. For the same document and stops, the series should make the same number of cameras with the same names, and the same report text, including the camera count. The sheet should have the same cell positions and outline rectangles. The crop-ratio rejection should still fire for ratios more than 25% away from the target aspect and still restore the original box. A build that compiles cleanly, with no leftover references to the old names, is the main check.